The bonus-level control code asks Unity for `BonusBasicShowModule` components on objects that are already that component. This happens when it dims unplaced modules and when it attaches the point marker to an item. The repeated lookups cost time in loops and make the code harder to read. I want these spots simplified so they use the object directly, with exactly the same visible behaviour.

In BonusControl, the loop over `BonusMADTool.Instance.AllBasicModule` calls `GetComponent<BonusBasicShowModule>()` on every element. It does this once for each entry in `BonusPlayerControl.instance.m_basicModule` to compare against it, then three more times to set `vfront_back` and the shader and colour on `Module`'s MeshRenderer. Since `vfront_back` and `Module` are members of `BonusBasicShowModule`, the elements are probably already typed as that component. The same is likely true of `item` where `vPointObj` is assigned. Each call is just a component search that returns the same object. Inside a nested loop this is wasted work, and it clutters the line. So I'll use the element and `item` directly instead of caching the lookup in a local, because there is nothing to look up.

One edge case: `GetComponent` returns the first matching component on the GameObject. If a GameObject ever held two `BonusBasicShowModule`s, the lookup and the direct reference could differ, so the equality check in the placed test could change. I should confirm that each module object carries only one. I'll also check the declared types of `AllBasicModule` and `item` so this compiles as intended. I'm doing similar inlining of single-use temporaries in BonusPlayerControl, BonusUIFrameAni, BonusLoadControl, GuideTipControl and BonusFileModel. A test should confirm that placed modules are still skipped, that unplaced ones still get the given shader and a 0.3 alpha white colour with `vfront_back` set, and that `vPointObj` still points at the new point object.